When an advanced post search has an age range, the upper bound is ignored. The search acts as if both ends of the range equal the "from" value. Posts in the chosen window are missed or wrongly included. This happens both on the normal paged search and on the first-page load. The search should respect both the "from" and the "to" age that the user picks.

In both advanced-search branches, the code builds fromAgePost (falling back to an empty string in the else path) and then calls pico.PostSearch. It passes fromAgePost twice, in the two slots that hold the lower and upper age bounds. The first call passes pageIndex for the page. The second, probably an initial or reset load, passes 1. So the range collapses to a single value, and whatever the user entered as the "to" age never reaches the search. The fix is to pass toAgePost in the second age slot in both calls. That variable is probably built the same way as fromAgePost, just before each call. I should confirm that toAgePost is set in both code paths, including its empty-string fallback, so it is never stale or unassigned.

The plain-search else branches pass empty strings for both ages, and I'm leaving them alone. An edge case is when only one bound is given: an empty "to" must still mean open-ended to PostSearch, the same as an empty "from" does. A test should run an advanced search with distinct from and to ages and check that the upper bound reaches PostSearch. It should also check that posts inside the window come back on both page 1 and later pages.